The camera flow test covers the keys (E, Q, V, F, W, D, U, Backspace) and a right-click, but not three controls players lean on: dragging the map with the left button held, Shift to move faster, and the scroll wheel to zoom. The scripted start could only tap a key or click, so nothing could hold a button or Shift, or turn the wheel. I want the test to drive these through the start's `hold`, `release` and `wheel` commands and pin down how each moves the camera, so a regression shows up.

Today the test plays a new town on easy and records `desiredTheta` and `desiredDist`. It checks that E turns by 2.5, that F restores the distance, that W moves the tracking point 25/30 forward, and that D moves it at a right angle to that. Then it checks a right-click, U, and that Backspace returns to the keep at distance 20. Every input it uses is momentary. The start can now hold and release any KeyCode, with Mouse0–2 as the buttons, and set the scroll axis for the next frame. That lets me write the checks I could not write before.

For the drag, I hold Mouse0 and step the pointer from cell 31 to 29 one frame at a time, which takes it past the drag threshold. Only then do I read `DesiredTrackingPos`, so the jump as the drag starts is not counted. I move two more cells to 27, release, and expect x to be 2 higher, because the ground under the pointer should follow it. That probably relies on the opening view lining cells up with world x, so it belongs before E turns the camera. The later `pos` becomes a reassignment.

For Shift, I take a fresh `pos` after W and D. I hold LeftShift around one D and expect the step to be twice `right.magnitude`, measured by size alone. For the wheel, I send -1 and a frame after Backspace, where the distance is known to be 20, and only require it to come nearer. The exact zoom rate is left free.